The business-layer integration tests check sentence data from the seeded database, but nothing checks the product summary that users see. Add a test that resolves the product service from the test container and asks for the summary of a seeded product (id 1002) in language 2. It should confirm the name, CAS number and state-of-matter text, so that regressions in that lookup get caught.

The tests in this class build a container with CreateContainer, resolve business interfaces, and assert against known seed data, for example the sentence status check on sentence 42. The product side has no equivalent check. IProduct.ListProductInfo returns a ProductInfo that pulls together the product name, CAS number and a localized state-of-matter string. Each of these probably comes from a different table and depends on the current language. I want one test that exercises the whole path against the seeded product 1002, which is ethanol.

The test has to set InterfaceBlock.Current.LanguageID to 2 first, because the state-of-matter text is localized and the expected value "S02: liquid" depends on it. ProductInfo lives in the JALVIREN.Phone namespace, so the file needs that using directive. I will assert exact strings for Name, CasNr and StateOfMatter. That pins down the coded prefix format of the state text, not just whether something was returned. I should still check that the seed data actually stores those values for product 1002.